Saving scanned devices to a new database file has two faults. After one "save as", the next new file picks up the devices from the previous save as well as the ones just scanned. When a save fails, the user sees "保存失败" and then "保存成功！" right after it. Each new file should hold only the current scan, and a failed save should report only the failure.

In dbFileSave the source file for the copy is dbPath. After a successful save, the code reconnects to the new file, so dbPath probably points at that file by the next save. Copying it carries its DeviceInfo rows into the next file, and then the freshly scanned rows are written on top. The fix is to always copy the default database at Application.StartupPath\ScanInfoDB.mdb, which holds no scanned devices. The success message is also shown unconditionally after the try/catch, so it follows the failure box. Moving it to the end of the try block makes each outcome show exactly one message. In the save helper, the temp connection is closed only on the normal path. I want the adapter work in a try with the Close in a finally, so a failed Update does not leave the file open. SaveScanDB opening an already-open connection probably needs a look as well.

The test scans one device, saves to a first file, scans a different device, and saves to a second file. It then checks the second file holds only 20000001 while the first holds 10000001. For each save it expects the dialog followed by exactly "保存成功！". Saving to a path in a missing directory should produce only "保存失败". Afterwards the test calls newDBFile to restore the default database so later tests are unaffected.